The cross-thread callbacks that show or hide the wait labels check InvokeRequired on one control but marshal through the form's Invoke. The check and the marshal should use the same object, so that each callback's thread handling is consistent and reads clearly. The same mismatch exists in other callbacks across the application, and those should follow the same rule.

Right now WaitDTFCb, WaitGPSACb and WaitPMCb each check the InvokeRequired of their own label (labelWaitDTF, labelWaitGPSA, labelWaitPM). They then build an AddListBoxCbDel and re-enter through the form's Invoke. The existing comment for WaitDTFCb admits this and explains it away by saying both belong to the same UI thread. That is probably true at present. Still, the check and the call that acts on it should use the same object. Tying the test to a particular label also means that renaming or reparenting the label quietly changes what the guard depends on. I will switch each guard to the form's own InvokeRequired and rewrite the summary comment so it no longer describes the mismatch. I am not switching Invoke over to the labels, because every sibling callback marshals through the form.

The same pattern exists elsewhere and needs the same fix. DecodeCableList checks comboVFlist. SetTxtInfoCb and SetErrorCb check labelINFO and labelErr. I will align all of them. AddListBoxCbDel is still reused because it carries a single bool.

One case still needs a look: when the form's handle is not created yet, InvokeRequired returns false. A control's InvokeRequired can also return false before its own handle exists, so I don't expect a behaviour difference there, but I want to confirm these callbacks only fire after load.

A test should call each callback from a worker thread and from the UI thread. It should check that the label's visibility ends up matching vis in both cases, with no cross-thread exception.